In the entity data grid, adding a property column such as Layer from the property list shows up in the field list but does not reliably appear as a grid column. Under Mono nothing appears at all. Users then cannot see or edit that property. Adding it should give a usable grid column on every runtime.

When a property is picked and added, EntDataGrid adds a column to the bound WrkTbl and puts the name in FldLst. It relies on the DataGridView to make a matching column from the binding. On .NET that probably happens. Mono's grid makes no column for a column added to a table that is already bound, so WrkGrd never gets one for the property. My fix: after the table column is added, if Col is set and WrkGrd.Columns lacks that name, I add a DataGridViewTextBoxColumn with the same Name and DataPropertyName. The Contains check keeps .NET from getting a duplicate. The Nothing check skips the branches that create no table column. I prefer this to rebinding the grid, which could lose edits already made.

For the test, I extend the existing Civil job test, which already adds an OWNER column and sets it to SMITH. After the OWNER column is added, it selects "Layer" in PrpLst and clicks PrpAdd. The expected DSMW_XDATA then becomes DSMW_XDATA, OWNER¦SMITH, Layer¦0. This pins down that the property column is really present and that its value is written.